The watch window misbehaves in several edge cases. It can stay stuck while restoring saved rows when the last saved variable no longer exists in the program. A refresh can give up at once because an earlier refresh used up the wait. A timed-out refresh leaves rows queued, so the next refresh queues them twice. Pressing Delete or using the delete menu with no focused row throws. A dropped plain variable can be handled as if it were a different drop. Each case should end cleanly, leave the list usable, and be covered by tests.

The watch form runs a JobNo state machine driven by watchTimer. When the form reopens, it replays the saved rows in DBMparentForm.viewLabelArray. For each one it either sends a registration request or, when the variable is not found, falls through. Only a reply leads to ReregistViewEndCheck, which moves to the next saved row or, after the last one, ends the BeginUpdate from WatchForm_Load and re-enables the list. If the last saved row names a variable that is gone, nothing calls that check, so the list stays disabled. Calling ReregistViewEndCheck in that else branch closes the gap. That check then has to cope with an empty list, because its current doc comment says Items[0] requires at least one row. When every saved row has vanished there is no first row to focus or measure, so it should skip that part rather than index into nothing.

The refresh path has two related problems. State 7 waits for the reply to SendRefreshAddress and counts ticks in iTimeOutCount. Nothing resets that counter when a refresh starts, so whatever an earlier refresh left behind carries over, and a fresh refresh can time out before its reply arrives. I reset iTimeOutCount at the point where the request is sent and JobNo becomes 7, not somewhere earlier. When the timeout fires, the rows still in Temp_viewLabelArray stay there, and the next refresh appends to them, so a row would be asked for twice. Clearing Temp_viewLabelArray in the timeout branch makes a timed-out refresh end the same way a completed one does, with an empty queue.

For drops, the iDetailCount == 2 branch takes the fields from DragDropLabelArray[0] and then treats the drop as a typed name. It never empties DragDropLabelArray, so the entry probably lingers and could confuse the next drop. Once the fields are read, the array can be cleared. The two delete handlers, deleteToolStripMenuItem_Click and listViewWatch_KeyUp, read listViewWatch.FocusedItem.Index without checking it. On an empty list, or with no focus, that throws. Adding a null check to each condition keeps them doing nothing in that case. I prefer this to an early return because it leaves the existing bTargetRunStatus structure alone.

For tests, the reopen case should run both with and without a valid row before the missing one. It should assert that the list is enabled and holds exactly the surviving rows. It should also catch Application.ThreadException, since an exception thrown inside a timer tick would otherwise go unnoticed. The stale-counter case can stop the main serialTimer so no reply reaches the form, set iTimeOutCount to 200 to stand for what earlier refreshes leave behind, and check that JobNo is still 7 after about a second. Then it restarts the timer and expects the value to arrive.

The timeout case sets the counter after entering state 7 to force the timeout. It asserts that Temp_viewLabelArray is empty, then that the next refresh queues exactly two entries for two rows. The drop test first calls both delete paths on an empty list and expects no exception. It then drops "speed" as text and checks that the row becomes a top-level row whose value reads 0x00000000, and that field 7 of the saved label is empty.

While I am in these tests I also want to pin two related behaviours. First, a typed operator that the comparison list does not hold, such as "<>", should be registered as the list's first operator, giving "speed == 100". Second, a traced member keeps its check through a refresh while a row added below it stays unchecked. Other suites get small additions in the same pass. The memory form's decimal switch before any read, and a cleared length box, need checks. The register window setup can become a ShowRegisters helper, and the old break dialog should store and send a check toggled after a double-click made while the target was running.